The command worker misbehaves around restarts and grouped commands. If the connection is stopped and started again quickly, the old worker can keep processing commands next to the new one, or clear the reference to the new one when it exits. In group mode, a pass handles only part of the queued items. Commands queued after a group's End are still handled as part of the group. Each queued command must be processed once, in order, by exactly one worker.

The worker loop runs only while m_ThreadStop is false. Its finally block nulls m_Thread whenever it is non-null. If Start creates a replacement thread before the old one has left, the old loop keeps going as long as the flag allows. When it does exit, it wipes out the new thread's reference, so a later Start can spawn yet another worker. I tie both the loop condition and the cleanup to m_Thread == Thread.CurrentThread. A superseded thread then stops at its next check and never clears a reference it does not own. A thread blocked in WaitOne only notices after it is woken, which is acceptable.

In the beginEndFlag pass, index stays 0 and every branch removes the head. The loop still compares an increasing i against a shrinking list.Count, so roughly half the items are skipped until another pass. I count down from the count taken when the pass starts, so every item present is visited once. When the End item is reached and items remain, the code currently resets index to 0 and keeps handling them inside the same group pass. Instead I set AutoResetEvent and break in both cases, as the empty-list branch already does, so the remaining items probably run in normal mode on the next pass.

Tests should cover three things. A fast stop/start must leave one active worker and a non-null m_Thread. A group pass must drain every item. Items after End must not be treated as grouped.